The hex editor board writes the hex radius as a bare 33 in several places: turning a pixel into a hex, the padding around the fitted board, the tile drawing, and the margin used to keep the cursor in view. The board view hard-codes the same number for its cue dot. If the hex size ever changes in one place and not the others, clicks pick the wrong hex, tiles get clipped and the cursor scrolls badly. The editor and the board view should take the hex size from one shared source.

Right now `EditorBoard` uses the literal 33f for the hex radius in four places. The pixel-to-hex inverse divides by √3 × 33 to get the column coordinate. The fit code pads the bounding box of the tile centres by 33 on each side. `DrawTiles` declares a local const radius of 33f. The cursor-reveal code uses 33 × `_zoom` as its padding. `BoardView` places its cue dot at -33 - 12 / zoom above the hex. None of these are linked, so changing the tile size in one spot quietly breaks hit-testing or framing somewhere else.

I want one named radius on `BoardView`, the class that draws the hexes, and every one of these spots should refer to it. An editor-only constant would not help, because `BoardView` would keep its own 33. `DrawTiles` assigns it to a `const float`, so the radius has to be a compile-time constant and not a property or a field set at run time. `BoardView` can then use `Radius` inside its own class for the cue-dot offset. Nothing changes in behaviour, since the value is still 33.

The row step in the pixel-to-hex code is the literal 49.5f, and its comment says 1.5 × 33. That value also comes from the radius, so it still needs a look to keep it in step with the rest. I should also search for any other 33 or 49.5 in the project that describes hex geometry. For a test, I want hex picking to round-trip: feeding `Center(hex)` back through the pixel-to-hex path should return the same hex for a range of cells. I would also check that the fitted bounds extend exactly one radius past the outermost centres.